The module rights check reports only add, edit and delete. Screens also need to know whether the signed-in employee may print in a module. Existing callers that ask only for add, edit and delete must keep getting the same answers.

Today wf_CheckModuleRights with three flags grants everything when ObjectForm.gl_EmpID is -1. Otherwise it fetches the row from wf_GetRightsRow, reads each flag through wf_RightsFlag, and returns whether a row was found. Print has no place in this. The obvious move is to copy that body into a variant that also reads a print flag. That would leave two copies of the admin shortcut and the row lookup, and they could drift apart. I'd rather keep the full logic in the overload that takes a CanPrint argument and have the three-flag overload call it with a local it then ignores.

The fuller overload must keep the behaviour callers rely on. For gl_EmpID -1 it sets all flags, print included, to True. Otherwise it returns True only when a rights row exists. Errors from the data layer are still left for callers to handle. Its argument order puts print between edit and delete, so I'll check each call site carefully. Tests should pin the old overload's results for an admin, an employee with a rights row and one without. They should also check that print reads its own column.